The flower-drawing code passes raw numeric sprite IDs to the sprite batch: one value for the petal centre and another for each petal. Nobody can tell which image a call draws, and the numbers are easy to get wrong or leave stale. These calls should refer to the sprites by readable names, and the drawn output should stay the same.

Right now the flower's draw method calls drawSprite with the literal 459525U for the centre. APetal starts mSprite at 459269U, and makePetal sets it to 459269U again. That is odd, because makePetal ignores its id argument, so every petal uses the same image. Other parts of the game tree (the selected-tree marker, the find-move nodes and rays, and the pause and level-end buttons) are moving to named entries on the sprite class in the same pass. This file should use the same scheme, so it gets sprite.petal_center and sprite.petal_1.

I am keeping makePetal's behaviour exactly as it is, a single petal sprite. Picking a petal by id would be a separate behaviour change. The one risk is that the named constants must resolve to the same uint values the literals had. Otherwise the flower quietly draws the wrong images. A test should pin sprite.petal_center and sprite.petal_1 to those two values, or compare rendered output before and after. Depth, origin, rotation and alpha stay untouched.